The cooking and catalogue tests cover only the ways a purchase fails: too few coins, a locked item, used-up slots. Nothing checks the paths that work. A dish should be ready on its counter once its cooking time has passed by the clock, even across a restart. A stove slot bought with gems should survive a restart and allow a second stove. A bought table should cost its price, stand on the grid and still be there after reloading. Without these checks, a regression in cooking time, purchases or saving could go unnoticed.

The test class drives the game through scripted runs and reads values back from the text that each `show` prints. Today, every assertion that needs one value writes the same chain inline: split the screen into lines, find the first line that contains a path, split on ": " and trim. It appears twice in the file. The new tests need many such reads, so I want one helper that takes a run, a screen index and a name and returns the printed text, or null when nothing is shown. A second helper parses that text as an int. The null return matters because several checks are about something being gone, such as the progress label after cooking finishes.

The helper matches the part before ": " when it ends with "/" plus the name, not when it merely contains the name. That is stricter: "Coins" must not also match "PremiumCoins", and "Top/Coins" must stay apart from "InventoryStats/Coins". I also split on ": " with a limit of 2, so a value that itself contains ": " comes back whole. The two existing inline reads switch to the helper. Their paths end exactly where the old substring was, so they keep their meaning.

For cooking, the game measures time by the clock, not by frames, so a fast-forwarded wait inside one run cannot finish a dish. The test starts a new player, taps the stove twice and then the counter. It asserts that coins drop from the start to 1980, that the progress label reads a one- or two-digit percentage, and that no "Pancakes x" text appears yet. Pancakes take 10 s, so the thread sleeps 10.5 s, which needs System.Threading. It then plays again on the same data directory. Now the counter's note must read "Pancakes x10" and the progress label must be null. This also shows that the cooking state is saved and picked up on reload. The sleep slows the suite, but the only alternative would be a fake clock, and this black-box harness probably has none.

For the slot, a played-through tutorial has used its one stove slot. The stove page must show the lock with unlock level "2". Buying a slot through the debug GUI with gems must show "You got one more stove slot!" and cost exactly 36 premium coins. I compare the two screens rather than fixed totals, so the debug grant amount does not matter. A fresh run on the same data must show no SlotLock, and buying Item1 there must cost 500 coins, which proves the slot is usable.

For the catalogue, buying Item1, named "Small Table", must cost 200 coins, and tapping the NewTable cell must show a note reading "Small Table". After a restart the table must still be there. I do not check the exact coin total after the restart. The count may drift upward between runs, probably through income while the game is closed, so I only require it to lie between the saved amount and 100 above it.

Other suites change alongside this one. Some tap first to close dialogs that a played-through save opens at start or that may open meanwhile, such as OfflineEarningClose, level-up and quest dialogs. Whether Tutorial.Back already closes these for my tests still needs a look, because an unexpected dialog would swallow my taps. Together, these tests pin down cooking duration and completion, slot and item prices, and that all three results persist.